During startup nothing is on screen until the main menu appears, because the loading screen (with its tip) is never shown while localization, scenes and managers boot. Boot should show the loading screen as soon as the managers exist and hide it once the main menu is up. Separately, quitting should not cause managers to be created again on demand while the application shuts down.

Today Boot() calls InstantiateManagers(), sets AreManagersInstantiated, then initializes localization and changes to EScene.MenuScene before it attaches MainMenuScreen. No screen covers that gap. ScreenManager can only be used once the managers exist, so the earliest point to attach EScreen.LoadingScreen is right after AreManagersInstantiated is set, before the frame is yielded. I remove it right after MainMenuScreen is attached rather than before, so there is no frame with nothing on screen. Boot therefore ends with only MainMenuScreen and BackGround attached.

For quitting, singletons that are reached through MonoSingleton<T>.Instance during teardown probably get recreated. I want a static flag on ApplicationManager that says the application is quitting and that managers must no longer be created on demand. It needs to be static so it can be read once the instance is gone. I reset it to false in Init() because a static keeps its value across restarts in the same process, such as the test host's Restart(). Setting it to true and having the singleton lookup respect it still needs changes elsewhere, probably in MonoSingleton and an application-quit hook. Tests should check that the screen list after boot is exactly "MainMenuScreen, BackGround", that an attached LoadingScreen shows a capitalised tip sentence, and that quit and restart work cleanly.